The settings form no longer fills the colours of the dark and light window schemes itself, and no longer reacts to its own "extend" (mnuTsErw) menu switch. The tests for the settings form still depend on that behaviour: one turns on the dark scheme and checks the tab colour, and another clicks the extend switch and expects "TsErw" in the registry. These tests should only cover what the form still does, so that the suite matches the code. The check that the window options survive a reopen must stay.

Fenster_WerteBleibenUndDasDunkleSchemaFärbt mixes two concerns. It sets FensterP_3, FensterIO, FensterMagnet, FensterRand and FensterÜberblendung, checks TopMost, and reopens the form to confirm the values persist. Inside a Try/Finally that switches Expert on, it also ticks FensterDunkel. It then compares tabFen.BackColor with CoTe.HD(0).BC1 and asserts that HD(0) and HD(1) differ. Those colour checks depended on FarbschemaFüllen, and that routine goes away together with the call to it in DunklesFarbschema. Erweitern_MerktDenSchalter depended on mnuTsErw_Click in Einstellungen, which wrote TsErw and called Fu.FensterAnpassen. That handler goes too.

I am keeping the persistence part and renaming the test to Fenster_WerteBleiben. Without the dark-scheme step there is no reason to set Expert, so the Try/Finally goes as well. The reopen check is simpler that way and stands on its own. I am deleting Erweitern_MerktDenSchalter outright. I could rewrite it against some other owner of the switch, but that belongs to whatever code now handles TsErw. I don't want to guess at it here. FuTests still clicks mnuTsErw on another form, so that path keeps some coverage.

One point still needs a look. DunklesFarbschema still indexes CoTe.HD, which now has to be filled somewhere else before that call. If nothing fills it, ticking FensterDunkel would fail at runtime. Whoever owns the colour schemes should have a test for that. In this file, the test must pin down that all five window values survive Wiederöffnen.